Saving a new receipt decides whether the upload worked by reading a field that the upload routine sets as a side effect, in NewReceiptViewModel. That hidden state couples the caller to the upload's internals, can go stale between calls, and makes the flow hard to follow. The save path should learn the result straight from the upload itself. The success toast and navigation should still appear only when the upload succeeds, and failures should still stop quietly.

Right now `UploadAttachment` returns a plain `Task`. It resets `_uploadSucceeded` to false at the start and sets it to true only in the `IsSuccessStatusCode` branch, after the receipt's date update is posted to the main thread and `RefreshObj.IsNoRecordsTextVisible` and `HasReceipts` are updated. The save path awaits it and then checks `!_uploadSucceeded` to decide whether to return early or go on to the toast and navigation. The comment there admits the field exists only because the method reports no status and swallows its own exceptions. A private mutable field used as a return channel is fragile. Any other caller, or a second upload running at the same time, could see or overwrite a value that belongs to a different call.

I'll change the method to return `Task<bool>`, return true at the point where the flag used to be set, and return false after the try/catch/finally. The else branch and the catch then fall through to that false. The `finally` still sets `HasReceipts = true` on every path, and returning from inside the try doesn't change that. The caller becomes `if (!await UploadAttachment(SelectedReceipt)) return;` and the field goes away. This matches `UploadAttachment_Edit`, which already returns `Task<bool>`, so I'm not adding an out-parameter or a result type.

I still need to check for any other callers of `UploadAttachment` or readers of `_uploadSucceeded` before I delete the field. A test should cover three cases. On a success status it returns true and the toast and navigation happen. On a failure status or an exception from `ReceiptsImageHelper.UploadReceipt` it returns false and the caller stops. In all three cases `HasReceipts` ends up true.